The unit list on this form crashes when a product unit's "factor" is an explicit JSON null rather than absent. A null factor should be shown as 1, as the comment beside the unit rows already promises, so such units still appear.

Right now the factor cell is built by converting `u["factor"] ?? 1` to a double. The `??` only covers a missing key, where the indexer gives a C# null. When the payload carries `"factor": null`, the indexer returns a JToken of type `JTokenType.Null`, which is not a C# null. So the fallback is skipped and `Convert.ToDouble` gets a null token, which probably throws rather than giving 1.

I want to treat both cases the same. I'll check for a C# null or `Type == JTokenType.Null`, use `1d` in that case, and convert the token otherwise. The "0.####" invariant format stays as it is. I'm choosing not to wrap the conversion in a try/catch, because that would also hide factors that are truly malformed. A test should pin down three cases: a missing factor shows "1", an explicit null shows "1", and 0.5 shows "0.5".